When a deposit's business type is user-defined (99), the RptTypeInc, RptMisc1 and RptMisc2 reports do not show the captions the user set up, such as "Member" or "Fund". They keep the stock headings such as "Payer". Those reports should show the user's own captions for the user-defined columns. That way a deposit slip for a custom business type reads in the terms the organisation set up.

In each report's case 99 branch, the code fills _rsTable from the UserDefined table, or from Parms_CL when that table can't be queried. It then sets Label31 and the other two captions only when _rsTable has no rows, and even then it reads UserDefined1, 3 and 4 from _rsParms. The condition is inverted, and it reads the wrong table. When the user has defined captions, the row exists, so the designer headings stay. When no row exists, the labels come from _rsParms instead. The fix I want is to check for Rows.Count > 0 and read the captions from _rsTable's first row, which is the data just loaded. With no row, the designer text stays. The same shape repeats in several report classes, so each one needs the same correction. I'll also update the comments that describe the old behaviour, including the Parms_CL note that lists "UserDefined" among the columns read unchecked.

For the test, I'll seed Parms_CL with BusinessType 99 and a UserDefined row ('Member', 'Envelope', 'Fund', 'Purpose'). Then, for each of the three reports, I'll assert that a header line starts with "Member " and contains " Fund Purpose ", and that no line starts with "Payer ". That pins the data source and also shows the stock heading is really gone.